The "update from the residents register" action (the btnAktualizuj button) now lives on the correction form of a selected record and no longer on the main list window. The tests in these waste-fee suites still press it on the window, so they exercise the wrong place. Point the update tests at the correction form so they check what users actually click.

Right now the test for an address press the update button directly on `okno` after checking the street list through `btnAktualizuj1`. That no longer matches where the button is. The update belongs to the record being corrected, and in this suite the record is the one with rodcis 947001. So I open the correction form with `Oprava(okno, 947001)` and call `btnAktualizuj` on that form. The YES answer is still queued right before the call, so the confirmation is taken the same way as before.

The street-list check through `btnAktualizuj1` stays on the window, and its assertion that the text starts with "Zoznam s pobytom na ulici Biová 1" and contains "Iný" stays as it is. I rename the test to say it updates from the correction form. The other suites change the same way, using `Oprava` or `Forma` to reach the form, so all of them stay consistent. The final check still pins down the exact replaced list: Bielik Adam and Bieliková Eva, with their birth numbers, street and date for vla_tmst 'b947001'.